Each window test class (the level-flow, info, shop and bonus window tests) keeps its own private copy of the same helper that reads the text of a Text child of a window. The copies should be replaced by one shared helper that all the window tests use. Separately, the level-start flow test fires goal signals by hand partway through a real level load just to check the briefing's goal list. The goal listing should move into the briefing test, where it can be checked without disturbing the load flow. That test should also show that goals announced before the level's settings initialize are not listed.

Today this test class has a private static Text<T> that takes the GameHost and a path, finds the child through game.Find<T>, and returns the text of its Text component. The info, shop and bonus window test classes each declare an identical copy, constrained the same way to MonoBehaviour and IWindow. Four copies of one line of test plumbing is the kind of thing that drifts. The shared extension class already holds helpers like Windows() and ChangeState() on GameHost, so that is where this one belongs. Written as an extension, calls change from Text<BriefingWindow>(game, "LevelNum") to game.Text<BriefingWindow>("LevelNum"), which matches how Find, Click and IsShown are already called.

The other class of edits also relies on the shared helper. The level-start test takes the game from LevelLoading to PreGameplay. In the middle of that, it resolves the SignalBus and fires LevelSettingsInitializedSignal and two GoalCreatedSignals, then asserts on Goals/Goal1/Count, Goals/Goal2/Count and whether Goal3 is active. That mixes synthetic signals into a real load. Whatever the actual level load announces probably races with or overlaps these hand-fired signals, so the assertion says more about timing than about the briefing. I want that test to cover only the flow: the loading hint, tap to continue, reaching BriefingWindow in PreGameplay, the "Level 1.1" label, Play, the pre-gameplay hint, and finally Gameplay. The bus variable goes away with it, and the test name stops promising "with the goals".

The goal checks move into the briefing cancel test. That test starts at the menu and shows BriefingWindow directly, so nothing else is firing goal signals. There I control the whole sequence. I fire a GoalCreatedSignal with Goal(7) first, then LevelSettingsInitializedSignal, then Goal(5) and Goal(0). After the window is shown, the expected values are "5" for the first count, an empty string for the second, and Goal3 inactive. The early Goal(7) is the new edge case. It pins down that goals created before level settings initialize do not show up in the list, probably because initialization resets the collected goals. I still need to confirm against the briefing code that this is the intended behaviour and not an accident. The Goal(0) case keeps pinning down that a zero count renders as an empty string, not "0". The inactive third slot checks that unused slots are hidden. The test then carries on with Cancel, the Map state and the EnablePlayButtonSignal flags as before. It reuses the single bus for both the subscription and the firing, and the test name now says it lists the goals.

I considered keeping the per-class helpers and only deduplicating later, but every one of those files needs touching anyway to switch call sites. Doing it all at once avoids a period where some classes use the extension and others shadow it with a private method of the same name. A private static Text<T> with a different signature would still compile alongside the extension, which is exactly the confusion to avoid.

With the helpers gone, the info, shop and bonus classes have their calls rewritten mechanically. That includes the leaderboard Profile/Score lookups inside LINQ selects, the ErrorWindow headers, and the booster prices. Their now-unused usings may want a look, but the Text component type is still referenced by the extension itself.

What the tests should pin down is unchanged for every other window: RestartWindow level labels, FailWindow and WinWindow score tuples, ExitSimpleWindow's label. The only behavioural assertion that is new is the pre-initialization goal being ignored.